Solvers across the project report bad input inconsistently. Some return cTerm.Invalid, and others return their own copy of the "Invalid Input" error heading. Every solver should give the same invalid-input message from one shared place, so it looks consistent and only needs changing once.

Right now this file's factorisation methods return cTerm.Invalid when cTerm.Parse gives back null. FindTermandFactorsExpression does this, and so does the factorise path when My_Terms is null. Other solvers, such as the triangle, knapsack, transportation and LCS ones, inline the literal error heading. So there are at least two sources for the same message, and they can drift apart. The project already has CommonClass in MathAlgoLibrary, which holds shared helpers like ParseMatrix. Putting one sInvalid string there and pointing every caller at it is better than keeping cTerm.Invalid as the owner, because cTerm belongs to the algebra code and the Cormen and ORManagement solvers have nothing to do with terms.

In this file I import MathAlgoLibrary and swap both uses to CommonClass.sInvalid. When My_Terms is not null, the "cannot be factorised" branch stays as it is. The MathForEight term helper and the quadratic factoriser need the same swap. After that, I should check whether cTerm.Invalid has any callers left before I retire it. A test should pin that unparsable input to these methods returns exactly CommonClass.sInvalid.